Every test that drives a built program repeats the same steps. It starts the program, answers each of its message boxes in turn, and waits for it to exit. Tests should run a program, answer its dialogs and wait in one call, so the steps stay consistent and shorter.

Right now the shared module has Avvia, which starts a program beside the tests with HOME and the working directory set to Cartella and MONO_IOMAP set to "all", and returns the Process. Attendi asserts that the process ends within 60000 ms. Between those two calls, the pregeo and OutDXF helpers each loop over their Risposte and assert Risposto(Rispondi(name, Tasti)), passing a window name they hard-code as "pregeo" or "OutDXF". That loop is duplicated, and the name can drift from the executable.

I'll fold the three steps into a single Sub, Esegui. It takes the answers as a ParamArray, so callers can forward their own arrays directly, and it derives the window name with Path.GetFileNameWithoutExtension on Programma. That yields the same "pregeo" and "OutDXF" for the two known callers. I'm dropping Avvia and Attendi, not keeping them next to the new call. The PregeoTest and OutDxfTest helpers need updating, and any other callers still need checking. An empty answer list should only wait for exit. The existing tests should still pass as they are.